The line-management code in the telephony provider is hard to read and review. Locals carry meaningless names like num, item, line2, ws2, enumerator2 and current, and one public lookup has a parameter called wci that says nothing about what it holds. There are also leftover oddities: a needless interface cast before disposing the registry client, and a line handle read twice in a row. I want these names to describe what they hold and the oddities gone, with behaviour left exactly as it is, so that later fixes in this area are easier to make and review.

Right now IsServerOs stores the result of IsOS(0x1d) in num, logs it and compares it with 1. The start-up code loops over clients as current and line2 in the multiline branch. In the single-line branch it fetches the client list into ws2 and takes the first entry through enumerator2. The update handler holds the found line in item and the newly created one in line2. The handle and device-id finders, and FindByWindowsName, all use item for the dictionary result, and FindByWindowsName takes a parameter named wci. None of these names is wrong in what it does. They just hide intent, and wci in particular suggests a WcInfo object when it is really a Windows user name that gets lower-cased. The same clean-up is going on in the registry client, the call handler and the call class, so this file should read the same way they do.

My approach is a plain rename: isOsResult, client and clientLine, registeredClients and enumerator, line and newLine, and windowsUserName for the parameter. I am deliberately not restructuring anything while I'm here. The single-line branch could be written as a first-or-default over the collection. The repeated Monitor.Enter/try/finally blocks could become lock statements. Both changes would be tidier, but they change the shape of the code, and they would make this harder to review as behaviour-neutral. A rename-only pass lets a reader check each hunk at a glance.

Two small non-rename simplifications are worth doing. In FireLineCreate, line.Handle is read into handle for the trace and then read again into handle2 for lineCreateProc. I'll pass the first variable to both, so the logged value and the value handed to TAPI are guaranteed to be the same read. Handle probably does not change while this lock is held, so this should not alter behaviour, but it's worth a quick look at Line to confirm Handle is a plain getter. In the dispose path, rsTspClient is cast to IDisposable before Dispose is called. Dropping the cast only compiles if RsTspClient exposes Dispose publicly rather than as an explicit interface implementation. I need to check that class before relying on it.

Renaming the FindByWindowsName parameter touches a public signature. Positional callers are unaffected. Any caller using a named argument (wci: ...) would break, so I'll search for those. The comment that a null user name makes it throw still holds, because the method still calls ToLower on the argument unguarded. Any other project that binds to this method by parameter name, through reflection or similar, is unlikely, but I'll keep it in mind.

Edge cases to keep intact: FindByWindowsName must still return null for an unknown name instead of throwing, unlike the handle and id finders, which throw TapiException. The update handler must still return early after handling an unknown registered user, so that the by-name update runs only for known users or unregistrations. The single-line branch must still take only the first client from GetClients and leave wcInfo null when the list is empty or null.

Since behaviour should not move, any existing tests are the main guard. If coverage is thin, I'd add tests that pin the following. FindByWindowsName matches case-insensitively and returns null for a miss. FindByHandle and the device-id lookup throw for unknown keys. An unknown user registered in multiline mode whose index does not fit the list creates exactly one line and fires one line-create event carrying that line's handle. A known user's registration or unregistration goes to UpdateWcInfo on the existing line.